The test helper that starts the game can only set save folder, connectivity and language, so tests cannot point it at a different data server, resources folder or system locale. Tests need to pass extra environment settings to check downloads failing and decimal-comma devices.

Today Play.Run builds a ProcessStartInfo for Example.dll and fixes three environment variables: UNITY_PERSISTENT_DATA_PATH, UNITY_INTERNET_REACHABILITY and UNITY_SYSTEM_LANGUAGE. New start tests need more than that. One sets GAME_DATA_PATH to a folder that lacks the tables, to check that failed downloads keep the cache. Another sets LANG=de_DE.UTF-8 and UNITY_RESOURCES_PATH, to check that the table parsing holds up on a device that writes decimals with a comma. Adding a named parameter for each of these would keep growing the signature. So I add a trailing params string[] env of "NAME=value" entries. Existing callers stay valid, and each test can pass whatever it needs.

Each entry is split at its first '='. The key is the text before it and the value is everything after it, so values that contain '=' survive intact. I apply the entries after the defaults, which means a test can also override those defaults. An entry without '=' needs care. IndexOf returns -1, so the value would become the whole string, and that edge case needs a look. The tests should check that the override reaches the game, for example that stage 1 shows 01:28 under the German locale.